On the group appointment registration screen, users have to type a unit number by hand to load that unit's groups and departments. They want to pick the unit by its name from a list, so they no longer need to know or mistype unit numbers.

At the moment LoadUnit_Click reads UnitNumberBox.Text and hands that string to viewModel.GetAllUnitGroup inside PageTasks.Run. The header comment describes loading by unit number, which matches a free-text entry. Users want to choose a unit by name, so the control has to become a selector that shows names but still yields the unit number, because the view model's loading call takes a number. Since no other code file changes, the XAML for UnitNumberBox probably already carries an items source, a display path for the name and a value path for the number, or it still needs a look. The handler should then read SelectedValue as a string, not Text. Text would now hold the displayed name, which GetAllUnitGroup cannot resolve.

When nothing is selected, or the value is not a string, the cast yields null. So I need to check how GetAllUnitGroup handles a null number, and probably guard against it before starting the load. I will also update the file header so it says the unit is picked by name. A test should pin down that picking a unit by name loads that unit's groups and departments by its number. It should also cover pressing load with no selection.